Clicking an item in the stock reports (closing stock, the zero, negative and positive stock lists, the sales-ranked list and the expiring list) should open that item's product history, but for some items it shows "No history to display." instead. This happens with batched items such as "Steel Bottle" with batch B12, and with every item in the expiring report. Every item link in these reports should open the right product's history, and its heading should name the product as "Name - Batch". Opening the history from the report dialog, which passes the product text, must keep working.

Each stock report builds its item link as #ProductHistoryReport?id= followed by k.Name and a whole-day from/upto range. The page router passes query["id"] straight into Prepare(77, …) as the filter. The history report then looks the item up with ProductWithBatchNo == filterValue. It also writes that raw filter into {{PRODUCT}}, before it knows whether any item matched.

The lookup key and the link text are different things. ProductWithBatchNo carries the batch, so for a batched item the plain k.Name link probably never equals it. The expiring report is worse: it stores Name decorated with " - Expiry: <b>MMM/yy</b>", and that text goes into the link as the id. A comment next to it already notes that the link uses the decorated name. Names with characters such as & or # would also break the query string. So matching on display text is fragile in several ways.

The Stock rows already carry Id = i.Id, so I'll have every one of these links pass k.Id. The displayed anchor text stays k.Name. On the history side I can't drop the name match, because the report dialog lists products by ProductWithBatchNo and passes that text. The lookup therefore accepts either ProductWithBatchNo == filterValue or a.Id.ToString() == filterValue. I considered splitting the two into separate parameters or a prefix such as "id:", but the router already funnels a single "id" string into Prepare. One combined predicate keeps the route and the dialog as they are. The router's comment should now say that the link carries the product's Id.

Because the filter may now be a number, the heading can't echo filterValue any more, or it would read "Product History: 42". I'll move the {{PRODUCT}} replacement below the null check and fill it from li.ProductWithBatchNo. That way both entry paths show the same name. The no-match path still returns "No history to display." early, so the missing replacement there doesn't matter. I'll also trim the comments that describe name-based links, including the one in the expiring list about the decorated name being reused as the id.

There is one edge case. A product whose ProductWithBatchNo happens to be a bare number equal to another item's Id would match both ways. FirstOrDefault picks whichever comes first in GetList order. That seems unlikely with real product names, but it is worth knowing. Items whose Id and name both fail to match fall through to the existing message, as before.

A test should follow the real click path rather than construct the id itself. It should render the stock report and the expiring report, pull the id out of the Steel Bottle link with a regex, and feed that into Prepare(77, …) as the router does. Then it should assert that the page shows "Product History: Steel Bottle - B12" with a history row, for example Meera Stores and 1230.00. A theory over both report types covers the batch mismatch and the decorated-name mismatch together. If these are wrong, the page comes back with no history.